The handle-slot, string and vector types that this code and its tests use have unclear short names such as awp, fz, awq, awr, ATL.cj, ATL.et and std.ahc. Many helper functions and message-map getters are named the same way. Nobody reading a test can tell what a slot holds or what a string argument is. The four remoting slot structs are identical except for what their GCHandle points at. I want these types and helpers to carry descriptive names that match the C++/CLI, ATL and standard-library concepts they model. The tests should read clearly and keep checking exactly the same behaviour.

The tests declare locals of four different slot types: awp for the IPC channel, fz for the server app object, awq for the adapter, and awr for the event handler. Each is a struct with a single long m_handle that stores a GCHandle packed into eight bytes. The comment on GetServerAppFromHandle says exactly that. The only difference between the four is which managed type the handle is supposed to reference. That is the C++/CLI gcroot pattern, so the natural model is one generic struct, gcroot<T>, with the same single long field. I also weighed keeping four structs and just renaming them. That would keep four copies of one layout and still not say which type each slot targets, while the type argument says it directly.

The generic struct has to stay unmanaged so the tests can keep taking its address and stackallocing it. It holds only a long and T never appears in a field, so gcroot<WLRemoting.IServerAppObject>* and stackalloc of it should still compile under the unsafe context. The behaviour stays where it is today: the Alloc/Free/Get/Set helpers work on the raw m_handle, and GetServerAppFromHandle still reads *(long*)slot and casts. Because the field stays first and alone, that read is unaffected. Session's adapter field changes to gcroot<WLRemoting.IAdapterObject>, and every signature that took awp*, fz*, awq* or awr* has to move to the matching instantiation. That includes AllocPtrHandle and the example program.

The same reasoning applies to the string and vector types. ATL.cj wraps a Base of type ATL.et that holds m_pszData, which is CStringT layered over CSimpleStringT. std.ahc has _Myfirst, _Mylast and _Myend over SUPPLICANT_INFO_t, which is std.vector<SUPPLICANT_INFO_t>. In the tests, the Text helper, the StringsAreEqual and StringsEqual checks, ClearSupplicantList and GetSupplicantInfoAt only need their declared types updated. Object initializers and field names stay the same. PropSheetAcceptString and other signatures that take ATL.cj* move too. Opaque helper functions such as akcd, ajzb, zcu, zdg, zke, zdn, xys and zdr get names that say what they do: EnableStackedTabs, Default, PropSheetPostCommand and so on. I will update the comments that mention them at the same time, so they don't refer to names that no longer exist.

One test is sensitive to naming. EachGetterGivesItsOwnLastingRecord uses reflection to collect non-public static methods of Module1 whose names end in "MessageMap" or contain "RuntimeClass", and it asserts that there are exactly 100. Renaming zdr to WlPropPageGetThisMessageMap, and probably others to similar …GetThisMessageMap names, brings new methods into that filter by accident. The count would drift even though behaviour hasn't changed. I will exclude names ending in "GetThisMessageMap" from the MessageMap branch. I need to keep the operator precedence in mind: && binds tighter than ||, so the RuntimeClass branch stays unrestricted, which is what I want.

Edge cases: I still need to confirm that the renamed static-record getters in the big message-map file keep the filter at exactly 100. StaticRecord is keyed by nameof(...), so renaming a getter also changes its record key. As long as every name is unique, each getter should still get its own lasting record, but I need to check for collisions after the rename. I also need a look at any remaining file that spells the old struct names, because they will no longer exist.

The existing tests should pin the behaviour down unchanged. Slots start empty, hold their targets until freed, and read zero after freeing. A Get on a target of the wrong type throws. Supplicant records are 32 bytes apart, so index 3 lands at offset 96. String equality still behaves as before. The reflection test keeps its count of 100 with distinct records.